The end-to-end tests for playing from the start are bundling lower-level rules into long scenarios. The hitched-trailer test also checks that damage to the truck's back uncouples the trailer, and similar add-ons sit in the flight, fuel and controls tests. The scenario tests should check only what their journeys show, with names that match, so a failure points at the journey that broke.

TheHitchedTrailersBulbsFollowTheTrucksLight_AndDamageToTheTrucksBackUncouplesIt starts with vehicles, finds the Truck4x4's TrailerCoupling and checks that the trailer's bulbs follow the truck's light, going dark after MiscButton1. Then it sends OnApplyDamageEffect twice by hand. A Wheel01 hit leaves the trailer attached. A Back hit clears coupling.Trailer and trailer.TractorVehicle and enables the first support collider. That second half is not part of the journey. No player action produces those hits; the test builds Damageable.DamageData directly. It is a rule about the coupling, not about lights following the truck.

I'll cut the test back to the bulbs and rename it to match, keeping errors.AssertNone at the end. The same trimming applies to the training-axis limits, the force-stop test, the out-of-fuel run and the separate debug-panel click test. The "click beside the panel does nothing" check fits into the mission test that already clicks Full Fuselage, so it moves there instead of being lost. Whether a rules-level test somewhere already pins down that back damage uncouples the trailer and lowers its leg still needs a look. If none does, one should, so the behaviour keeps its coverage.